The blog, patent and news searchers have no tests checking that their results reach the caller with the right fields. Only book search is covered today. If a JSON field name on one of these result types were wrong, the value would quietly come back empty and nothing would flag it. News search also has a case the UI allows but nothing checks: no search terms, with a topic other than None chosen. I want coverage showing that each of these searches returns its documented result fields, and that a topic-only news search succeeds and returns results.

Right now the search tests end with a book search. It runs through SearchRunner.Run, wires the progress, complete and failed events, and checks values like Authors and TbUrl on the first result. GBlogResults, GPatentResults and GNewsResults each map their properties with DataMember names such as "postUrl", "blogUrl", "tbUrl", "signedRedirectUrl", "publisher" and "clusterUrl". None of these mappings is exercised by a test. A typo in any of those names would not throw. It would just leave the property null, which is exactly the kind of failure worth pinning down.

I'll follow the book test's pattern rather than deserializing a JSON string by hand or only checking ToQueryString. Going through SearchAsync and the typed event args tests several things at once. It tests the query string each args class builds. It tests that the searcher's SearchComplete hands back the right event args type, whose Result casts to the specific response. And it tests that the data contract binds. A direct deserialization test would skip the event plumbing, and that plumbing is per-searcher code that can also go wrong. I'll build the args with Filled<T> and then set each enum option explicitly, all but the news topic to its zero value. That way the scoring, patent status and news edition inputs are fixed in the test itself and don't depend on defaults.

The news case needs the most care. CheckGoButton enables the search with empty terms once a topic other than None is selected, so I pass empty terms, blank Location and QuotedPersonId, and Topic set to 1. NewsSearchArgs.ToQueryString runs those through OptionalArg, and the empty strings are probably dropped. Still, the base ToQueryString has to tolerate empty terms, and that needs a look. For patents, Types at All (0) means ToQueryString appends no status parameter, so the plain query is what gets sent. Each of these searches probably also needs a canned response that matches its query in whatever fake service the tests run against. I need to check that "marathon training", "bicycle lamp" and the topic-only news query have fixtures. The results service URI for each type comes from its resource class, so those resource entries must resolve too.

For news I also want to assert more than the final payload. The last progress event should carry SearchStatus.ResultsReceived. That shows the search finished normally rather than failing and still leaving a stale Complete around.

The tests should pin down a few things. Blog and patent each return exactly one result. News returns four. The first result's fields match the fixture text exactly. For blog that means PostUrl, TitleNoFormatting, Content and BlogUrl. For patent it means Url, TitleNoFormatting, Content and TbUrl. For news it means Url, TitleNoFormatting, Content, SignedRedirectUrl, Publisher and ClusterUrl. Checking every bound property, and not just one, is the point: each DataMember name is a separate place where a mismatch can hide.